The main panel code of MAESTROportal is hard to read. Some local names mean nothing (rnk, rw, rows, rrr, loff), and the helper that resets the grid row colours is spelled GDVCOLORSRESET, the reverse of the "dgv" prefix used for every DataGridView. There are also redundant .ToString() calls on values that are already strings, and temporary variables that exist only to be passed on once. I want the names to say what they hold and the noise removed, with the program behaving exactly as it does now, so that later work on panel selection and logging is less error-prone.

The code works today, but reading it costs more than it should. RETURNIPSETTINGS returns the adapter table and hands its row count back through an out parameter called rnk, and Anapanel_Load uses the same name for its loop bound. In READ_GENERAL_XML, rows holds the index of the selected panel read from the SelectedPanel element, minus one. It is then remapped through cb_Panel after sorting, clamped, passed to LOADNEWPANEL and used to select a grid row. bt_PanelSil_Click keeps the row being deleted in rw. The log-archiving routine writes the yearly .arc file through a writer named loff, which sits right next to logff and looks like a typo of it. The colour-reset helper is GDVCOLORSRESET, while all the grids are dgv_*.

The fix is renaming plus removing needless steps. It is not a redesign. The new names are ipcount for the out parameter and its callers, EditSelectedPanel for the selection index, selectrow in the delete handler, arcff for the archive writer, and rowstring for the single-cell row arrays in the other files. rowstring already appears in bt_PanelOto_Click, so reusing it keeps things consistent. I also considered changing RETURNIPSETTINGS to return a list and drop the out parameter entirely. That would touch more code and change its signature for no behavioural gain, so I keep the out int and only rename it.

The ToString cleanups need care. Environment.CurrentDirectory, DriveInfo.Name, FileInfo.Name, XmlNode.InnerText and Exception.Message are already strings, so dropping .ToString() changes nothing, except that it no longer throws if a value were null. None of them are expected to be null here. ex.StackTrace.ToString() in the save-error handler I leave alone this time. The inlined temporaries are also pure simplifications: zaman/zamanstr in LBMESSAGE, the drives array in ReturnDrives, BlockStr in the block-list writer, dt in timer3_Tick, and n for the UcName count. DateTime.Now.ToString() still uses the same default format as before.

Renaming GDVCOLORSRESET to DGVCOLORSRESET means updating the definition and every call site together, or the build breaks. In this file the calls are in the panel-add handler, READ_GENERAL_XML, bt_PanelSil_Click and bt_PanelOto_Click. The other files call it too, from their own add/delete handlers and the XML loader. The field numberofthreads is misleading because it actually holds the count of UcName nodes, not threads. It becomes numberofucs in its declaration and in the loader loop that reads GelenVeriSayisi. A quick project-wide search for the old names should confirm nothing is left behind.

The one place where a careless rename could change behaviour is the selected-panel logic. The index is reassigned several times: it is remapped by name after CBITEMSRESET, capped at RowCount - 1, and raised to 0 if negative while rows exist. Every one of those reads and writes has to move to EditSelectedPanel, including the Rows[...] selection and the cb_Panel.SelectedIndex assignment inside their try blocks. The delete handler is the same. Its decrement, the clamp to zero, and the two SelectedIndex assignments all have to use selectrow. I leave the slightly odd double assignment there as it is, because changing behaviour is out of scope.

There is no new logic to test, so checking mostly means confirming behaviour is unchanged. After the build, loading a saved general XML should reselect the same panel by name and show its name in the title bar. Deleting a panel should move the selection to the previous row. Adding a panel should recolour the grid. The IP combo box should list the same addresses. The .arc and .log files should come out in the same format. A comparison of the log and archive output before and after would catch any slip in the writer renames.